The event handlers that dispatch script events such as KICK, USERMODE, QUIT and OPEN each keep a local string that records which script file's handler last ran, so that adjacent matching handlers from one file fire only once. The variable has a different vague name in each handler: "helper", "prevLabel" or "parsingStr". Readers have to rely on comments to learn what it holds, and the names make the duplicate-skip logic hard to follow and to compare across handlers. The variable should have one descriptive name in every handler. Behaviour must stay exactly as it is.

In the KICK handler, a local string called `helper` starts empty. Each loop over `Scripting.OnBeforeEvents` and `Scripting.OnEvents` skips an entry whose `FullPath` equals `helper` under an ordinal case-insensitive comparison. The value is assigned only when a handler actually runs, inside the `Tokens.IsWindowTok` branch, and it is reset to empty before the `OnEvents` loop so a file that ran in the before-events can run again. The name `helper` says nothing about this, and the comment above it has to explain the whole purpose. The USERMODE handler also uses `helper`, QUIT uses `prevLabel`, and the OPEN path uses `parsingStr`, all for the same job.

I'll rename the variable to `lastScript` in every handler. The name states what it holds: the path of the last script file whose handler ran. I could extract the skip check into a shared helper, but the handlers differ in details. KICK assigns only after the window-target match. QUIT checks `NotMe` and `Me` before assigning. OPEN uses inverted `continue` logic built on `Strings.Compare`. A shared abstraction would risk changing when the assignment happens, so a pure rename is the low-risk step that makes the pattern readable and consistent.

The rename has to cover every read and write in each handler. In KICK that means the declaration, both loop conditions, both assignments and the reset between the loops. The existing comments near the declaration and the reset already describe the behaviour and stay as they are. Where a comment names the variable, as in the OPEN handler, it has to use the new name too. In OPEN the comment about the last entry that fired now refers to `lastScript`. The condition order must stay untouched, including the null check on `TriggerParams` coming before the `[1]` index. So must the point at which the assignment happens. In KICK, a handler whose window target doesn't match must still leave `lastScript` unchanged. Other event files with the same pattern probably need the same rename, and I still need to check that none is missed.

No behaviour changes, so tests should confirm the existing semantics still hold. Two consecutive matching KICK handlers from one file should fire once. A file that ran in the before-events should still run its normal-event handler after the reset. A non-matching window target should not block a later handler from the same file.